In the method that builds the PricesStatistics result, a local variable named minPriceValue actually holds the value returned by CalculatePricesAverage. The name is misleading, and the comment has to explain the mismatch. The variable should be named for what it holds, so readers are not misled.

Right now the method declares minPriceValue, initialised to Double.MaxValue, and assigns it only once, near the end. It gets the result of CalculatePricesAverage, which is called with the first element of priceValues (or Double.MaxValue when the list is empty), priceValuesSum and the count. That value then goes into the PricesStatistics constructor. The comment above the call admits that "despite the name" the value comes from the average calculation. That admission is the whole problem. Renaming the local to averagePrice makes it match its source, so the apology can come out of the comment. The comment keeps its description of the arguments.

This is a purely local rename, so behaviour stays the same. The initial Double.MaxValue, the arguments and the constructor call are all unchanged. I'm leaving CalculatePricesAverage and the PricesStatistics constructor alone, though its parameter naming probably deserves a look. No new test is needed, but existing tests on the statistics result should still pass. That includes the empty-list case that passes Double.MaxValue.